When an invoice is linked to an order that has nothing left to collect, the endpoint answers 400 with "La orden seleccionada no tiene saldo pendiente". By then the link and the order changes are already persisted and accounting has been synced. A rejected request should leave no changes behind.

Today the action sets fields on the order, such as FacturaFolio from ObtenerFolioXml. It then calls context.SaveChangesAsync and runs SincronizarOrdenContabilidad. Only after that does it build the pending document with CrearDocumentoPendiente and check documento.Pendiente <= 0. The existing comment even admits the link is saved before the check. So a 400 reports failure while the new relation, the folio and the accounting sync have all taken effect. The fix is to build the document and run the check first, and save and sync only when something is still pending. CrearDocumentoPendiente works from the in-memory orden, relacion, the count relacionesIngreso.Count + 1 and the XML. It probably doesn't need the saved link, though I still need to confirm it doesn't query the database.

The alternative is to keep the order and undo the work on failure with a transaction. That is heavier, and the sync may not roll back cleanly, so moving the check first is simpler. One edge to watch is that tracked entities remain modified in the context after the early return. That is harmless as long as nothing saves the context later in the request. A test should cover an order with zero pending balance: the call returns 400, no new relation is stored, FacturaFolio is unchanged and SincronizarOrdenContabilidad is not called. For an order with a positive balance, the link should be saved and the document returned.